Two things need to hold for the smart-card signing code. First, setting the PIN through the "set pin" command echoes the PIN to the console, where anyone watching the output or logs can see it. It should confirm only that a PIN was set. Second, when one reader holds more than one certificate, the card-info listing has to report each certificate's own holder name. Both need regression tests.

SetPin takes the text after the first eight characters as the PIN and then writes "Pin Set Edildi:" followed by the PIN to the console. I'll drop the PIN from that message and keep the confirmation. The test redirects Console.Out to a StringWriter, calls SetPin with "set pin 135790" and restores the real writer in a finally block, so a failure can't leave the console captured for later tests. It then checks two things: that imzala.pin is "135790", so the PIN is still stored, and that the captured text does not contain it.

For the card listing I'll extend the existing getKartBilgileri test. I copy AYSE_KAYA.cer from the "ACS ACR38U 01" folder into "ACS ACR38U 00" as ZZ.cer, which probably makes it sort after the existing certificate. I then assert that element [1] of the parsed array has AdSoyad "AYSE KAYA". The copy is deleted in a finally block so the later Vendor, Vendor2 and CheckCardFromTcNo assertions still see the original single-certificate reader. I still need to check how entries are ordered and whether each entry really takes its fields from its own certificate. Related work elsewhere, such as picking the certificate by its index in sert when signing, deleting the batch file that holds the PIN, and returning -301 when several devices are attached, is covered by other test files.